The DRAWING.XML check reports errors against the wrong drawing, or reports them more than once. When several 図面情報 entries each have 基準点情報 (緯度経度 or 平面直角座標), 新規レイヤ, 受注者説明文 or 発注者説明文, a problem in an early drawing is labelled with another drawing's file name, or with none. The 追加図面種類 abbreviation from one drawing leaks into the next. A file name used several times raises the 3104 "same drawing file" error repeatedly, and one half-width format check flags the wrong result. Each error should name its own drawing, once.

In the 緯度経度, 平面直角座標 and 新規レイヤ sections, the loop over ZumenJyoushuuListShuu sets emptyElementCheckList to a new array on every pass. That array is sized only for the current drawing's nodes. When the loop ends, only the last drawing's file names are left. CheckUtil.ElementCheck, however, gets element values gathered from the whole document through XmlUtil.GetElement. So the name list and the value list fall out of step. Any drawing except the last is reported under the wrong file name, or under no name.

I will make the list grow across the loop. On each pass I resize it by the current drawing's node count and write that drawing's name into the new slots at the end. On the first pass the starting length is taken as 0, so whatever the list held from an earlier section is thrown away. I keep the loop this way instead of rewriting it, because the surrounding code is written in that style. One edge case remains. If ZumenJyoushuuListShuu is empty, the loop never runs and the list is not reset, so it still holds the previous section's contents. That needs a look. Array.Resize copes with a null reference, so the very first section is fine.

受注者説明文 and 発注者説明文 have no loop at all. They reuse whatever the 新規レイヤ section left behind, which has nothing to do with those elements. For these two I build the list directly with SelectMany. Each drawing gives one file name per matching description node, in document order, which matches how GetElement lists the values. That needs System.Linq. Both the loops and this step still index 図面ファイル名 at [0], which would fail for a drawing that has no file name. That is unchanged.

In the per-drawing loop further down, knshshrk is set only when 追加図面種類-略語 is present. A drawing without that abbreviation therefore inherits the previous drawing's value. I reset it to an empty string at the start of each pass. The later code needs a look to confirm that an empty string is the right "absent" value there.

In the format check, the branch that tests StringUtil.IsHalfAlphaLNSing sets flg to false when the string fails. Going by how flg is used around it, this looks inverted: a failed test should set the flag the same way the other format branches do. I will change it to set flg to true, and check that the caller reads it that way. In the duplicate-file-name check, cnt counts every matching name, and error 3104 goes out for every index whose count is above 1. A name that appears three times therefore gives three identical errors. I will also require that Array.IndexOf of checkbaseList[i] equals i, so only the first occurrence reports.

Tests should use a DRAWING.XML with at least two drawings. Give each a bad 緯度経度, 平面直角座標, 新規レイヤ and 受注者説明文/発注者説明文 value, and check that each error carries its own drawing's file name. Another case gives the first drawing an 追加図面種類-略語 and the second none, and checks that the second is not judged by the first drawing's value. A case with a file name repeated three times should give exactly one 3104 error. The half-width alphanumeric branch needs one passing and one failing string, to fix which value flg takes for each.